Upgrade commands from the technology data are misread in three ways. On a phone whose language writes decimals with a comma, such as German, a bonus like "*=1.1" is parsed wrongly, so the banner-ads income bonus does not come out as ×1.1. A negative value after an operator, as in "=-5" or "+=-2", is not accepted. The ">=" operator, which should only raise a value to at least the given amount, is never recognised. Commands must behave the same on every device and locale, because upgrade numbers drive the game's balance.

SplitCommand skips to the first op character and then takes the whole run of consecutive op characters as the operator. IsOp knows '+', '=', '-', '*' and '/' but not '>'. So in "X>=5" the '>' stays in the command part and the operator is a plain "=", which assigns instead of taking the maximum. The ">=" case in the switch is therefore unreachable. In "=-5" the run is "=-", which matches no case and throws NotImplementedException. Separately, every float.Parse call uses the current culture, so on a de-DE device "1.1" does not parse as one point one.

I will add '>' to IsOp. I will also end the operator run just after its first '='. That keeps "+=", "-=", "*=", "/=", ">=" and "=" whole, and leaves a following minus sign, or any other op character, in the value. I prefer this to special-casing a leading '-' in the value, because every operator ends in '=', so cutting there is simple and covers all of them at once. A run with no '=' still takes every op character, as before. I will pass CultureInfo.InvariantCulture to each float.Parse in the operator switch. The number parser in TechItem has the same culture problem, so it gets the same fix. Anything else in the project that parses data numbers probably needs a look too.

The test sets CurrentCulture to de-DE and restores it in a finally block. It then turns on banner ads and checks that MelonIncomeFactor becomes the old value times 1.1. Worth pinning down as well: a negative value after "=" or "+=" is applied, and ">=" raises a smaller value but leaves a larger one alone. Both "=" and ">=" ignore the multiplier.